The Studio home needs to show what needs the user's attention. That includes apps that are signed out, which the user should be able to sign back into, and an incomplete account. To do this it has to share the connected-apps store with the personalize next-step card. Today that store cannot tell whether it is loading, which service it is connecting, or what error to show. The store should also follow the singular naming convention, with every consumer updated to match.

The next-step store keeps a reference to the connected-apps store, and both its field and its constructor parameter are typed by the class name. It only reads rows and triggers connects. It has no logic that depends on the name itself. Because the connected-apps class is being renamed to ConnectorStore, and gaining loading state, an error message, the URN currently being connected and a reconnect-by-backend overload, this file breaks unless its field and constructor types follow the rename. I am keeping the field and parameter name `connectors` so nothing else in the class has to change.

I considered leaving an alias or a subclass under the old name, but a single name is clearer and every call site is ours. The NextStep tests also construct the store directly, so they need the new name too. The existing next-step tests should keep passing unchanged. New tests on the Studio sections should cover the reauth card opening the connect URL and the ready state once problems clear.